When a site folder is missing one of the HTML pages it is supposed to localize, the installer quietly skips that page and reports success. The install looks fine but ships unlocalized or missing pages. A missing page should surface as a failure, not be passed over.

Today the localization step in the install component checks whether htmlDefaultFile exists. If it does not, it returns early, so a missing page is treated as "nothing to localize." That hides broken or incomplete site folders. I want to drop that guard and let the customization inside the try run against the file as it is. How the existing catch then reports the missing file still needs a look, so I can be sure it becomes a visible install error and not a logged-and-ignored one. I prefer this to adding another soft check, because the early return itself is the problem.

With the guard gone, the test fixture can no longer lean on it. Today the fixture only creates WI/auth/default.htm.default. It now has to provide a .default template, each containing a [TITLE] token, for every page the installer localizes: default.htm, loading.htm, compactLoading.htm and auth/default.htm. Tests should check that each page's title token is replaced. Ideally they should also check that a missing page makes the install fail.